Three combat visuals are wrong on the client. During a dodge's dash the fighter's body keeps being drawn, when it should vanish until the dash ends. In a body clash the sprite still slides aside with its movement offset, instead of staying on its tile. While a ki beam charges, the crown effect around the charger does not grow with the length of the charge. On top of that, the local player can still walk while held by a freezing strike's gesture, a clash, or a stun. All of this should look and behave consistently for both players.

Right now `OnDrawing` always draws the body once death and heritage poses are resolved. It places the destination from `Origin`, lifts it by `Echanges.Hauteur`, and applies the death pose. It never asks whether a dodge dash is hiding the entity, and it never cancels the step offset during a clash. For the dash I return early at the top of `OnDrawing` when `Echanges.Cache(this)` holds, and I set `drawn = true` so the default body draw is skipped too. That also skips the sparks and shield drawn later, which seems right for a body that has vanished. For the clash I subtract `OffsetX`/`OffsetY` from the origin when `Clash.Cache(this)` is true. I do it before the destination is built, so the height lift and the death pose still apply on top.

The beam crown needs to know how long the charge has lasted. I add a per-entity `_rayonChargeDepuis` timestamp, set the first time `KiBeam.PhaseOf` reports `Charging` and reset to 0 in any other phase. I call `Heritage.Rayon.SuivreLaCharge` with the elapsed time before the body's strips are drawn. Using 0 as the "no charge" sentinel assumes `now` is never 0, which is probably safe for the global clock. Because `OnDrawing` runs per row, the timestamp is set only once and reused afterwards.

Movement goes through the Player partial. I add an `OnCombatMovement` hook, called before `OnKiMovement`, that ORs `Heritage.MarcheFigee`, `Clash.Retient` and `Echanges.EstSonne` into `held`. Tests should check four things. A hidden entity is never drawn. A clashing entity draws at its tile. The charge duration resets whenever the beam leaves the charging phase. Walking is blocked in each of the three combat states.